The hero portrait frame table is keyed by bare integers 0 to 4, so a reader cannot tell which rarity each frame belongs to without cross-referencing elsewhere. The keys should name the rarities they stand for, while every current lookup resolves to the same frame as today.

Right now rarityHash, a Hashtable, is filled with the literal keys (int)0 through (int)4, mapped to head_frame_w, head_frame_g, head_frame_b, head_frame_p and head_frame_o. The comment above the table already admits that any other value gives a null entry and that ToString then throws. The magic numbers carry the colour meaning only through the frame-name suffixes. I want the keys written as CardRarity.White, Green, Blue, Purple and Orange, cast to int. The file uses CardRarity without adding any definition here, so I need to confirm the enum exists and that its members are exactly 0 through 4 in that order. Otherwise the lookups through setFaceBorder(int heroRarity) would silently shift.

I'm keeping the Hashtable and the int keys, and I'm not switching to an enum-keyed dictionary. setFaceBorder and probably its callers still pass a plain int, and retyping them is a larger change than this readability fix needs. Out-of-range rarities still produce null and then throw, as the comment says. A test should check that each rarity value from 0 to 4 still maps to the same frame name as before.